The crossbar TX control's CrossbarTxChanged event is backed by a field called nh. Its add and remove accessors use locals with names like __handler__, __prevhandler__ and __newhandler__. These names say nothing about what they hold, and the double-underscore style does not match the rest of the code. That makes the lock-free subscription loop and the raise site after a drop hard to read and review. I want the backing field and the accessor locals renamed to descriptive, conventional names, with subscription, unsubscription and raising behaving exactly as they do now.

Today CrossbarTxChanged is a custom event whose delegate lives in a private field named nh. The add accessor reads nh and combines the incoming handler with the snapshot using Delegate.Combine. It then calls Interlocked.CompareExchange on nh, and loops until the value returned equals the snapshot it started from. The remove accessor does the same with Delegate.Remove. After a drop, once CopyInfo has updated the target label, the control raises the event through nh?.Invoke with the result of GetChMapping. The logic is sound. The problem is only that nh and the __handler__-style locals give no hint of their roles.

I'll rename the field to _crossbarTxChanged so it reads as the backing store for CrossbarTxChanged. In both accessors the locals become current, previous and updated. Those names match what the loop does: current is the last observed value, previous is the snapshot we try to replace, and updated is the combined or reduced delegate. The accessor comment that mentions nh by name has to say _crossbarTxChanged instead. The Invoke call in the drop handler has to use the new field name as well. I could replace the hand-written accessors with a plain field-like event, which gives similar thread-safe add and remove. But that changes the shape of the code, and the accessor comment deliberately describes this lock-free loop. A rename keeps the behaviour easy to verify line for line.

Nothing outside this class should refer to nh, since it is private. Still, I'll search the project for other uses in this file, such as any other raise or null check, so nothing is left pointing at the old name. The loop condition, the CompareExchange arguments and the casts all stay the same. The only edge case that matters is that the loop still exits when the first compare-exchange succeeds and retries under contention, and that follows directly from keeping current != previous.

For tests, I'd pin down that after a drop, subscribing one or more handlers causes each to receive the mapping from GetChMapping. Removing a handler should stop it from being called, and with no subscribers the drop should complete without an exception. A concurrent subscribe and unsubscribe test would confirm the retry loop still ends with the expected invocation list.